In the store_tweener script, the vertical drag offset lives in a private field called `YY`. The name says nothing about what it holds, so the scrolling logic is hard to follow. Please give it a descriptive name that shows it is the vertical drag distance. Scrolling behaviour and debug output must stay exactly the same.

`YY` is a private float on store_tweener. While the mouse button is held and the pointer hits the `touch` GUITexture, it is set to `Input.mousePosition.y - currentPos.y`. A positive value moves `TargetObject` up by 0.25 while its y is below 6.5. A negative value moves it down by 0.25 while its y is above -6.5. The negative branch also prints the position and the offset. Nothing about this changes. The only problem is the name, which hides that this is the vertical drag delta.

I'll rename it to `dragY` and update every use: the declaration, the assignment, both sign checks and the `print` call. Because the field is private, no other script or serialized inspector value can depend on it, so the rename stays inside this class. I'll leave the repeated transform expressions and the odd indentation alone so the change remains a pure rename. There is nothing new to test beyond checking that it compiles and that dragging still moves the object within the same bounds.